Callers written against the older SPED classes use different enum member names than this library does. Examples are `Comercio` for the commercial activity type and `Cumulativo` for the cumulative incidence regime. Those callers fail to compile when pointed at this library. They should build unchanged, and the values they pass must still mean the same things.

Right now `Registro_0000`'s activity-type enum exposes only `Atividade_Comercio = 2` for commerce. The incidence enum `eCOD_INC_TRIB` exposes only `Regime_Cumulativo = 2` for the cumulative regime. Code written against the 030 SPED EFD_CONTRIBUICOES classes refers to these as `Comercio` and `Cumulativo`, so it does not compile here. I could rename the members, but that would break anyone already using the current names. I could also add mapping code in the callers, but that means editing every call site. Instead I add alias members whose values are set from the existing ones. Both spellings then compile and stay numerically identical, so the written field values cannot drift. Other enums in the same namespace and in ICMS_IPI get the same treatment, with a short comment giving the source of each name.

One edge case is `ToString()` and enum parsing. With duplicate values, the name the runtime returns for 2 is not guaranteed. If any output or serialization relies on `ToString()` rather than the integer value, that needs a look. A test should assert that `Comercio` equals `Atividade_Comercio` and that `Cumulativo` equals `Regime_Cumulativo`.